When a creature changes controller, it should count as entering play until the action that moved it is done, just as a summoned creature does. Right now it never gets that finalisation step, so it stays treated as "entering play" afterward. This makes later rules and triggers misbehave.

ChangeController moves the creature to the chosen lane on the new controller's side. It resets StandardActions and MoveActions to 1 or 0 depending on Haste, then fires the ChangeController trigger. A summon schedules a FinalizeEnterPlay node, and the method just below ChangeController is where the "no longer entering play" state gets set. ChangeController never queues that node. I still need to check whether something during the move marks the creature as entering play. If it does, nothing ever clears the flag on a change of controller.

The fix is to schedule FinalizeEnterPlay through sgame.Schedule after the abilities trigger, mirroring the summon path. I'll use TriggerSet.None and NullSEntity.Instance as the context. Scheduling it, rather than clearing the state directly, keeps the creature "entering play" while the triggered change-of-controller abilities resolve. The doc comment should say this. A test should steal a creature, let the action resolve, and assert it is no longer entering play. It should also confirm that ChangeController abilities still see it as entering play.